When a random encounter starts on the field, the monsters are put in their row but the party stays wherever it was standing on the field. The party should instead stand at its proper battle places for the battle map. After the battle, the walk should resume from where the hero was on the field, not from the battle places. The battle-road mode, where the party is the monster team and is already placed separately, must keep working as it does now. Without this, party members can overlap or face the monsters from odd spots.

Today the battle build puts monsters through btlPutMons.Put(scene). In BATTLEROAD mode it also calls btl_monsterteam.PutMT(scene) for the monster team. In every other mode nothing moves the party, so the characters keep their field coordinates into the battle. The test I want expects the hero and second member at (-20, 0, -100) and (20, 0, -100), which should come from btl_ext_func.SetPartyCharaStartPosition. I need to check that it places two members that way. When the walk resumes, the hero must be back where it stood the moment the battle began.

I'll add an else branch to the BATTLEROAD check. It records each party character's position from btl_ext_func.GetPartyChara(scene, i) into a static array of four places, then calls SetPartyCharaStartPosition. A missing member stores zero. On teardown, next to where the field camera is reassigned, I'll write those positions back for non-BATTLEROAD battles. Only members that still exist get a position. This comes before SetActivePlayerAll and SetActive. I'm keeping the places in a static array beside fieldCamera, matching how the file already holds field state across the battle. Asking the field for positions again afterwards wouldn't work, because the characters have been moved by then. Four slots matches a full party. I should confirm GetPartyChara handles indices past the live party by returning null. BATTLEROAD is excluded on both sides, so its placement is unchanged.

The test walks onto e01's encounter tile. It checks the two battle places once the top menu waits. It then fights through to the walk loop and asserts the hero is back at its pre-battle position, with no new exceptions. The same test does not cover the guard damage cut made elsewhere, but the battle has to run through to its end.